The clinic schedule model has three faults. It crashes when a schedule entry points at a group that no longer exists. It places entries from the same month of a different year onto the current calendar. Saving or deleting by id fails because the id is passed as a string. The schedule board should load and edit reliably.

In the schedule model, when an item has a groupId, its target is looked up with FirstOrDefault over model.Data.GroupInfoes, and .groupName is read directly. If the group has been deleted, the lookup returns null and the whole load throws. I'll use null-conditional access so target becomes null instead. The day loop fills m_days by checking only loop.Month == m_month. An entry spanning a year boundary, or the loop running into the same month of another year, lands on the wrong days. Adding loop.Year == m_startDate.Year ties it to the displayed year.

The insert and the DELETE FROM CLINICSCHEDULE WHERE SID=@sid both pass sid straight through. sid is probably a string while the column is numeric, so I'll convert it with Convert.ToInt32 in both places rather than change the parameter type, which other callers may depend on. Tests should cover an orphaned-group entry, a multi-year span, and add/delete round trips.